This file no longer builds against the current conversation message store and remote station manager. The conversation clear handler and the station public key refresh must compile again and keep working. Clearing still needs to drop both long-lived and short-lived messages, and an unknown station still needs a record created.

Two call sites in this file have fallen behind APIs they depend on. When a friend clears a conversation, the handler calls ozConversation.Messages.Clear with the named arguments clearLongLived and clearShortLived. Those parameter names probably no longer match the current Clear signature. The fix is to pass the same two true values by position. Naming whatever the parameters are now called would tie this file to names that are still moving. Positional arguments keep the meaning only if the order is still long-lived first, then short-lived, so I need to check that order in the declaration. The second site is updateStationPublicKeyIfNeeded. It calls FindOrCreateItem on OzP2PRemoteStationManager.Instance, and the manager now exposes FindOrCreateRemoteStation instead.

I will call FindOrCreateRemoteStation and leave the comparison of PublicKey against station.RSAPublicKey unchanged. I still need to confirm that FindOrCreateRemoteStation never returns null for an unknown station ID, because the code reads record.PublicKey straight away. I should also search the project for other callers of FindOrCreateItem. A test should pin down two things. After a clear, both kinds of message are gone. Seeing a new station with a different key updates the record's PublicKey.